Several test classes each carry their own private helper that reads one value back from the database. Each helper opens its own SqlConnection from the "PELVELIN" connection string. In the account tests this is a private Scalar used to check an UpdateFlag and FreeMinutes. Reads therefore do not go the same way as the shared test helper that writes rows. I want every test to read single values back through one common, parameterised path, the same one that inserts go through. Then writes and read-backs agree, and the copies stop drifting apart.

In this test file a private static Scalar builds a SqlConnection from ConfigurationManager.ConnectionStrings["PELVELIN"]. It adds each (Name, Value) pair with AddWithValue, opens the connection and returns ExecuteScalar. Two assertions depend on it. One checks that UpdateLightBoxTemplateUserFlag leaves UpdateFlag at 3 after being called with 2 and then 3. The other checks that UpdateAccountFreeMint stores 250 in FreeMinutes. The rows these tests set up are written through Db.Insert, but the read-backs skip Db and talk to SQL Server directly. Probably that means writes and reads do not go through the same connection path. The Twilio, revenue and lead test classes, and the Stored class in the communication tests, each hold a near copy of the same code.

Patching each copy would keep the duplication, so I am giving Db one public Scalar. It takes the same params (string Name, object Value)[] signature and returns object, so each call site changes only by its prefix. Db.Insert can then run through Scalar by appending a LAST_INSERT_ID select, which keeps inserts and reads on a single path. LeadTotal and Column stay as one-line wrappers so their callers do not change. Stored.Member becomes Db.Member. With the helpers gone, the System.Configuration and System.Data.SqlClient usings can go as well.

The returned value types need care. Here the result passes through Convert.ToInt32, so the exact integer type does not matter. The Twilio test, however, casts decCost straight to double and compares strings against an object, so the shared Scalar has to return what the provider gives without converting it. The existing assertions are the check: the flag ends at 3, FreeMinutes reads 250, and the Twilio cost and comments still match when read through Db.